Throughout the browser's UI code, plain pixel offsets, sizes and delays are spelled with Windows message and hit-test constant names. Examples are HTLEFT for a 10-pixel margin, HTBOTTOM for 15, and WM_ERASEBKGND for a 20 ms sleep or a 20% zoom step. This misleads readers into thinking layout depends on window messages. The code should state the literal values, and behaviour should stay exactly the same.

In this file, the tab close-box hit test pads the CLOSE_SIZE square by HTLEFT on every side. The logo-row labels also use HTLEFT, both for the first label's left offset after pb.Width and for the vertical offset from half of lgPic.Height. The comments even repeat "HTLEFT" as if it were a layout unit. Judging by the sibling files, HTLEFT is being used as the value 10, so it is only a numeric coincidence with a hit-test code. Nothing here is really a hit-test result. The fix is to write 10 in both the expressions and the comments. I prefer that over inventing a new named constant, because these margins are unrelated one-off values. A name like CLOSE_PADDING would add nothing the comments don't already say.

Behaviour must not change. The close-box comparisons stay strict on both ends, and the second and later labels keep (pb.Width + 25) * i. The other files need the same cleanup. HTBOTTOM becomes 15, HTBOTTOMRIGHT becomes 17, HTTOPLEFT becomes 13, and WM_ERASEBKGND becomes 20 for sleeps, ImageList height and zoom steps. I should check each mapping against the constant definitions before replacing it. If any tests exist, they should pin the close-tab region to extend 10 pixels beyond the box and the first label's Left to pb.Width + 10.